Under Mono, the transparent click-through overlay form, frmLayerTrans, is drawn with a visible border around its edges. On Windows it shows no frame. The overlay should look the same on Mono: no frame at all, just the drawn content over the screen.

Today the CreateParams override on frmLayerTrans ORs WS_EX_LAYERED, WS_EX_TRANSPARENT and WS_EX_NOACTIVATE into the base ExStyle when the form is not in design mode. Clicks pass through and focus stays with the window under the cursor. The base CreateParams still carries whatever WinForms adds for the form's settings. With ShowIcon set to False, that probably includes WS_EX_DLGMODALFRAME. Windows does not draw that bit as a frame on a borderless layered window, but Mono does.

I could set ShowIcon to True and hide the icon some other way, but that fights the designer settings. Clearing the one bit in CreateParams is more direct. I'll add WS_EX_DLGMODALFRAME (&H1) and mask it out with And Not after the OR, still only outside design mode. The other three flags must stay intact. A test, ideally, is to read the window's extended style after creation and check that the modal-frame bit is clear and the three flags are set. Then look on Mono that no border appears, and on Windows that the overlay is unchanged.